When stored procedures are converted from SQL Server to MySQL, an IMAGE parameter or variable comes out with the type "longblog", which MySQL rejects, so the generated procedure fails to create. IMAGE should map to LONGBLOB so procedures using binary data convert correctly.

The procedure-text conversion runs a chain of plain string replacements on procText: bit to tinyint, datetime to datetime(3), float to double, and so on. The replacement for "image" produces "longblog", which is simply a misspelling of longblob. Any procedure that declares an IMAGE parameter or variable therefore yields invalid MySQL DDL. The same replacement chain is copied into several places, two in this file and more in other files, so each copy needs the same one-word fix. Otherwise some code paths would keep emitting the bad type.

I'm keeping the fix to the typo. Pulling the duplicated chain into one helper would be cleaner, but it is a separate refactor. The replacements are case-sensitive, unanchored substring matches, so how an uppercase IMAGE gets through probably still needs a look. The test input for category_notes should gain an @photo IMAGE parameter, and the expected output should contain longblob, not longblog.